Players who want to skip the rival-mode tutorial can reach the second "are you sure" alert, but confirming there does not finish the skip. The tutorial should be marked as passed and saved right away. The alert should close, the skip button should go away, and the normal tutorial ending should play before the match resets. The back button should be blocked only while that runs. The tutorial also needs proper setup when rival mode opens. On scaled screens, the first three lines of the ten-person dialog pile up where the fourth line sits. They should keep their own spacing.

In ResolutionAdjust, the scale of the four People10 line groups is set correctly. The positions are not: People10Line1Group, Line2Group and Line3Group each take People10Line4Group's localPosition times UIScaleFactor. So on any screen all four lines end up at the same spot. The fix is for each group to scale its own localPosition, which is how People25HiDialogImage and the other elements are already handled.

The tutorial also lacks one setup entry point. RivalModeScene.Init calls Tutorial.Init() when GameDb.isTutorialPass is false, so I need an Init here. It looks up the RivalModeScene and Core with FindObjectOfType, stores them in Scene and BTCore, and runs ResolutionAdjust. Init must be guarded by an isInit flag. The scene's Init may run more than once, and ResolutionAdjust multiplies positions in place. Running it twice would compound the scale and push everything off screen.

For the confirm handler on the second skip alert, I want the pass flag set and written through SaveGameDbToDiskIfOk before any animation. That way, quitting mid-animation will not bring the tutorial back. I turn off raycastTarget on SkipAlertOKBtn to stop a double tap, and set canBack to false. I set IsTutorialSkip and switch the current scene to RivalModeScene. The alert background scales to zero, and on completion IsSkipAlertShow is cleared and SkipTutorialAlertGroup is hidden. SkipBtnHide takes the skip button away. I could copy the ending steps into the handler, but I would rather reuse them. A small coroutine yields on TutorialEndAnim, then calls Reset_AllDataAfterTutorialPass, and only then sets canBack back to true. That keeps the skip path and the normal ending from drifting apart.

A test should pin down several things. Right after the confirm click, isTutorialPass must be true both in memory and in GameDb.json. After the animations finish, IsTutorialSkip and IsKnowTheRuleClick should be true. IsKnowTheRuleClick is probably set by the end animation. Both skip groups should be inactive, and the table image should be back at its scaled resting position. The score pad and dot text should be fully opaque, the scene state should be RivalModeScene, and canBack should be true. Pressing skip again afterwards should not show the alert.